Several enums in the FLDiagram IdentData area lack member names that the loader, online and Openness code refer to, so those references do not resolve against these types. Each enum should offer those names, and every existing member should keep its current numeric value, because stored or exchanged values must still read back the same. The same gap exists in enums across other components and needs the same treatment there.

Today the first enum here holds TypeOperand = 1, SimpleAccess = 2, GlobalAccess = 4 and AufDBBlock = 8. The access-kind enum ends with LocalConstant, AddressConstant, AlarmConstant and NamedValueConstant and assigns its values implicitly. The dereference enum holds None = 0, Deref = 1 and DerefArray = 2. Callers in the loader, online and Openness code use names that these enums do not have. None of those names clearly matches an existing member, so aliasing is not an option, and each one gets a value above the current highest. In the first and last enums the existing values are powers of two, so the new members continue that pattern: 16, 32 and 64 in the first, 4 and 8 in the dereference enum. That way they cannot overlap an existing bit if these enums are ever combined as flags.

The access-kind enum is sequential. I start the new members at Block = 8 and number them up to Typed = 18. This assumes NamedValueConstant currently evaluates to 7, and I still need to count the implicit members from the top of the enum to confirm nothing collides. I add the same comment in each place so the origin of these members stays clear, and the other enums get matching additions. A test should check that every existing member keeps its numeric value, that each new name parses and round-trips through its value, and that no new value equals an existing one.